The verification project's getter for fast switch-off elements has no way to fetch one element by its row index, unlike what the shared project interfaces now expect. Callers need single-element lookup by index, returning nothing when the table or row is absent.

Right now the fast switch-off getter in the verification project only offers the existing lookups and the partial test class region, and nothing fetches a single iFastSwitchOffElement by its integer index. The common getter interfaces probably now require such an index lookup; the sibling getters for inputs, encoder counters, output coupling, active connectors and passive apps all get the same method, so this class has to match or it likely won't satisfy its interface.

I'll follow the pattern used in the siblings. I first check that VerificationFastSwitchOff.Table_Name exists. Then I query with a parameterised "@index" against Col_Name_Index, read at most one row and build a VerificationFastSwitchOff from the reader. A missing table or an unmatched index both return null rather than throwing, and the doc comment says so. A test should cover three cases: a present row, an absent index, and a database without the table.